Several view factories and view models assign a value to a local variable only to return it on the next line. In the Benchtop Piezo UI factory this happens in every CreateView/CreateSmallView overload. It adds noise without adding meaning. The aim is to make these methods return the value directly, with behaviour unchanged, so the factory code is shorter and easier to scan.

In the Benchtop Piezo UI factory, each of the four view-creation methods builds a BenchtopPiezoView or BenchtopPiezoSmallView, stores it in a local called view, and returns that local at once. The overloads that take a GenericDevice first build a BenchtopPiezoModel and a DisplayViewModel. The overloads that take an IDeviceViewModel set DisplayType on the existing view model first; their comment explains that this lets one view model move between the compact and full panels. The local variable adds no name that the constructor call does not already give, so I can return the new view directly. Object creation, order of evaluation and the early null return in the small-view overload all stay exactly as they are.

The same tidy-up runs across several other UI projects, such as the TEC, Quad and LaserDiode view models and the brushless settings dialog factory. I'm keeping this file in step with them and leaving out any wider restructuring. The two GenericDevice overloads, for example, repeat the model and view model setup almost line for line. Pulling that into a shared helper would be a real design change, not a cleanup, so I'm not doing it here. Nothing changes behaviour, so no new test is needed. Existing tests that create each view type, and check that DisplayType is set to Large or Small, should pass unchanged.